In the dining report, drilling into a parent row whose detail data has no food IDs crashes the report. Trimming the trailing comma from the empty ID list throws. It should show an empty result instead, so users can open such rows without an error.

The loop appends each row's FFoodId plus a comma to pkStr, then trims the last character with Substring(0, pkStr.Length - 1). When the loop never runs, pkStr is empty and the length argument becomes -1. That throws ArgumentOutOfRangeException before the filter string is built. Even if it didn't throw, an empty string would produce "FoodID IN (  )", which is invalid SQL.

I'll guard the trim on pkStr.Length > 0 and fall back to the literal NULL. Then the clause reads FoodID IN ( NULL ), which is valid syntax and matches nothing, because IN against NULL never evaluates true. So the report returns no rows. That is the right result for a parent with no foods. I'd rather not return early, because the rest of the method still builds and applies filterString, and an early exit might skip setup further on. A test should cover an empty source collection: no exception, and a filter containing IN ( NULL ). It should also check that the non-empty path still drops only the trailing comma.